The map generator class and its decoration-grid offset have unclear names, NdMapGenerator and Dec_Eq, which make the code that reads and writes the shared decoration grid hard to follow. Give the class and the offset descriptive names, and keep every user of them working: the player spawn code, the map generator itself, and the scene setup that attaches the generator by type.

Right now Movement places the player at a random integer position, with x from Random.Range(-30, 30) and y from Random.Range(-12, 12). It then marks that cell and its four orthogonal neighbours as occupied in NdMapGenerator.Decorations, shifting each coordinate by NdMapGenerator.Dec_Eq. The generator uses the same static grid and the same shift when it places apples, barrels and the other decorations, so those never land on the spawn area. It is unclear what "Nd" and "Dec_Eq" stand for. The value, 1000, is simply an offset that turns negative world coordinates into valid indices into a 2005×2005 array. So I am renaming the class to MapGenerator and the field to DecorationsOffset.

This is a pure rename. The spawn logic, the five marked cells and the offset value all stay the same. Every place that names the type or the field has to change together. That means this spawn block, every Decorations access inside the generator, and the scene builder that calls AddComponent and reflects over the type's public GameObject fields. The class declaration is in a file that is being moved. Unity expects a MonoBehaviour's file name to match its class name, so the new file name probably matters. I still need to search the rest of the project, including any serialized scene or prefab references, for leftover uses of the old names. There is no behaviour to pin down beyond the project compiling and the map being generated in the scene as before.